The PDF merge-and-split form builds its output and watermark paths from AppConfigPath.ProcessedPath. Elsewhere in the add-in, the processed-files path is now read from AppGlobals, the same place Word forms use for ProcessedPath and the Word application handle. This form should follow that convention. Merged files, watermarked copies and the post-open cleanup of the "PdfFile001" folder should all use the shared location, so the form stays consistent with the rest of the project and does not depend on an older path holder.

Right now the merge handler in FAduitTools_PdfMergeAndSplit gets AppConfigPath.ProcessedPath in three places. The first builds OutputPath as a GUID-named PDF under "PdfFile001". The second builds TempOutputPath for the watermarked copy, and OutputPath is then switched over to that copy. The third passes the "PdfFile001" folder to CPdfMergeAndSplit.DeleteAllPdf after Process.Start opens the result. Other forms, such as the chapter-number result form, now read ProcessedPath from AppGlobals, so this form is one of the places still using the old holder.

The fix is a straight reference swap to AppGlobals.ProcessedPath at all three sites. I could add a local helper or cache the folder path once, but the other forms simply inline AppGlobals.ProcessedPath, so I keep the same shape. Nothing else in the logic changes. Merged and watermarked output keep their GUID file names. Math.Max on the style index stays as is, and cleanup still runs only on the branch where the result is opened. All three sites have to change together. If DeleteAllPdf pointed at a different root than the files were written to, it would clean the wrong folder and leave the new outputs behind. I still need to check whether AppGlobals.ProcessedPath resolves to the same directory AppConfigPath did, and whether anything else in this form or its partials still references AppConfigPath.

A test should check three things. Merging with and without a watermark should write the PDF under AppGlobals.ProcessedPath\PdfFile001. The watermarked copy should be the file that opens. Cleanup should keep that file while removing the other PDFs in the folder.